When a cmdlet merges an extra condition into a user-supplied Filter that is already wrapped in braces, the result nests the braces, e.g. "{ X -and ({Name -eq 'a'}) }". The combined filter should read "{ X -and (Name -eq 'a') }" so that it is a valid single script-block expression.

The code matches Filter against a regex. When the match succeeds with exactly two groups, it builds a new filter by putting filterQuery and the whole original Filter inside "{{ {0} -and ({1}) }}". The existing filter still has its own outer braces, so the output contains a script block nested inside parentheses inside another block. That is not the plain boolean expression the combined filter needs. The regex already captures the inner body in Groups[1]. I think that is why the match-count check exists at all, although I have not read the pattern itself. So the simplest fix is to pass match.Groups[1].Value into the format string instead of Filter. The other way would be to strip the braces by hand with Trim or Substring, but that would repeat what the regex already does and could break on whitespace around the braces.

The else branch is left as it is. Filters that do not match are still handled there. The comment example needs updating so it shows the unwrapped result. A test should check that "{Name -eq 'a'}" combined with X gives exactly "{ X -and (Name -eq 'a') }". It should also cover a filter with extra whitespace inside the braces, to confirm what Groups[1] captures. A third case should confirm that a filter without braces still goes through the else path unchanged.